A build set to HIVE_ONLY login still shows the Ht login page once GooglePGS.Init reports back. The Hive sign-in is never offered on its own. Builds that are meant to sign players in only through Hive need the login screen to present the Hive page by itself, with no test page and no Ht page. The test-only and mixed configurations should keep working as they do now. I also want to choose the login type per run through the PJ1_LOGIN_TYPE setting, so the Hive-only path can be tested end to end, including that the player is logged in again on the next start.

Today LoginPage always creates a TestLoginPage and an HtLoginPage. Activate deactivates both. OnLoginResult activates the test page for TEST_ONLY and the Ht page for every other login type. Update and Deactivate call into the Ht page without condition. HIVE_ONLY therefore falls into the Ht branch. The type does exist in LoginConfig, and LoginConfig's summary describes a Hive page, but nothing in LoginPage ever builds one.

I'll add a HiveLoginPage field. In Init, when GetLoginType() returns HIVE_ONLY, I create and init the Hive page and return early, so the Ht page is never built. That choice is made once, and after that the code can simply check whether _hiveLoginPage is non-null. I prefer that to asking LoginConfig again in Update, Deactivate and Uninit: the null check stays consistent with what was actually built, even if the config value were read differently later. In OnLoginResult, TEST_ONLY keeps priority, then the Hive page, then Ht. Activate and Deactivate both need to deactivate whichever network page exists, so I'll put that in a small private helper rather than repeating the branch twice. Update gets the same branch. Uninit tears down the Hive page and returns when it exists, and otherwise tears down Ht.

The edge case is that _htLoginPage is now null in HIVE_ONLY builds. Any place that still touches it without a check would throw, so every use in this class has to go through the branch. Other code that reads LoginPage._htLoginPage directly probably exists and still needs a look. HiveLoginPage itself must offer Init, Uninit, Activate, Deactivate and Update with the same shape as HtLoginPage. LoginConfig should read the PJ1_LOGIN_TYPE environment variable and fall back to TEST_AND_HIVE, which matches the old default. A misspelled value will make Enum.Parse throw at startup, which is acceptable for a build setting. The test harness needs a way to pass extra environment settings to the player process.

The test should run with PJ1_LOGIN_TYPE set to HIVE_ONLY. It should assert that the screen after login offers no TestLoginButton. It should sign in through HiveLoginButton and enter a username, then check that a member_login with a vid is sent and that the Hive login prize event is acquired. It should confirm the player lands in camp. Finally, it should check that tapping through the intro on the next start logs in again by vid without the username step.